The two dialogue tests each build the same dialogue screen by hand inside Engine.Build: the game UI, a DialogueScreen object with its name, page and page-counter texts, its background, character, arrow and progress images, dismiss and next-page objects, and a DialogueManager pointing at it. The copies are long and identical, so any change to what the screen needs must be made twice and can drift. I want that scaffolding written once in the test class, with each test keeping only the settings that are specific to it.

Both tests in DialogueTests open with the same block inside Engine.Build. It calls GameUi.Create and adds a LocalizationManager on a "Localization" object. It creates a "DialogueScreen" GameObject with a RectTransform and a DialogueScreenCtrl, and fills characterName, pageText and currentPageText from GameUi.Text. It fills backgroundImage, characterImage, rightArrowImage, leftArrowImage and circularProgressImage from GameUi.Image. It makes plain "Dismiss" and "Next" GameObjects for dismissButton and nextPageText. It adds a "Dialogues" object with a DialogueManager whose dialogueScreen is the new screen. The only differences between the tests sit just before that last step: the first sets oneWayConfirmAction to Punch, and the second sets dismissAction to Punch and amountToDismiss to 1f.

The repetition is the whole problem. Nothing behaves wrongly today, but if DialogueScreenCtrl gains a required reference, both copies have to be edited in step. A third dialogue test would copy the block again. I want one private static method on the test class that builds the screen and returns the DialogueScreenCtrl, so each test sets its own fields on the result and carries on.

The existing code already suggests where the method should live. The tests assign `screen` from inside the Engine.Build lambda, so the method has to be called from inside it too, and its doc comment should say so. I keep it on DialogueTests rather than on the shared GameUi static class. GameUi holds general text and image builders, while this method is specific to dialogue and wires in a DialogueManager. Returning the screen and not taking a configuration callback keeps it simple, because each caller only sets one or two fields afterward. Registering the DialogueManager inside the method is fine, since both callers do it right after creating the screen and nothing they do in between depends on its absence.

One detail differs between the old block and the new method: I am not carrying over the LocalizationManager object. I believe the dialogue flow these tests exercise does not depend on it here, but that is an inference. I still need to confirm that DialogueScreenCtrl, DialogueManager or anything the conversation pages touch does not look up LocalizationManager.Instance, or throw when it is missing. If something does, the method has to create it, and the right place for that is inside the method rather than back in each test.

The ordering inside the lambda matters a little. The callers set oneWayConfirmAction, or dismissAction and amountToDismiss, after the DialogueManager already exists. Before, they set them before it was created. Since Engine.Build presumably runs Awake and Start only after the lambda returns, this should make no difference. It is worth checking that DialogueManager does not read the screen's settings when the component is added. The rest of each test, including the conversation setup, the DialogueConversation type and the page stepping, stays as it is.

No new test is needed, because this is a refactor of test scaffolding. The check is that both existing tests pass unchanged. The first should still open the conversation and page through to its end using the Punch confirm action. The second should still dismiss with Punch after an amount of 1. If either fails, the most likely cause is the missing localization object, and that tells me whether the method must add it.